Tapjoy and cross-promo points can be paid out twice. After a redemption, the game can be stopped before any further save. The next start then grants the same points again as stored energy. Each earned point should turn into energy exactly once, even across a restart.

In both redemption paths, the code works out the unredeemed amount as earned minus m_redeemed_tap_points (or m_redeemed_cross_promo_points). It calls increment_stored_energy first and only then moves the redeemed baseline forward. The existing comment says that increment_stored_energy saves. So the energy is written while the old baseline is still in place, and the new baseline reaches PlayerPrefs only on some later save. If the game stops before that save, the persisted baseline is stale and the same points are redeemed again on the next start. The fix is to set the baseline before calling increment_stored_energy, so its save carries both values together. I'd rather do that than add a second explicit save, which would add a write and keep a window between the two values. I also rewrite the misleading comment.

The amount is still computed from the old baseline before it is overwritten, so the value handed over does not change. Both the tap-points and cross-promo paths need the same reorder. A test should cover this: redeem tap points through pause/resume, start again with no extra save, and assert the energy display is unchanged, still 10.